When a modal dialog opens through the application's dialog helpers, the program's floating windows stay visible. They can sit on top of the dialog and get in its way. While any modal dialog, WinForms or WPF, is open, those floating windows should be hidden. They should come back once the dialog closes.

Right now ShowModalDialog for a WinForms form wires up optional bounds persistence and then just calls formToShow.ShowDialog(owner) inside a try/finally. The WPF overload sets the interop owner via GetSafeOwner and calls ShowDialog() directly. Neither one touches the floating windows. So they keep floating over a modal dialog that blocks the rest of the UI, and the user can't use them anyway.

I'll wrap each ShowDialog call in a disposable scope. Its constructor hides the floating windows and its Dispose restores them. It gets a WinForms flavor and a WPF flavor, because the two take different form types and probably hook different window events. A using block makes sure the windows reappear even if ShowDialog throws. In the WinForms path it sits inside the existing try, so the bounds-saving finally is unchanged. Both hook classes still have to be written, and I still need to check how they find the floating windows. Nested dialogs are an edge case: the inner dialog must not restore the windows while the outer one is still open, so the hook probably needs a counter. Tests should check that the windows are hidden during the dialog, visible after it closes, and restored after an exception.